Every payment test class opens its tender in the same way. Each one builds the payment from a wrapper, sometimes tweaks a few fields, fetches the edit view model through IPaymentWPFExtension, and asserts its type. That boilerplate, with its extra usings, is copied across the coupon, card, cheque, EFT, loyalty, voucher and multi-currency tests. I want one shared way to open a tender for a test, so that new payment tests stay short and consistent.

Right now each Open helper does the same four things. It instantiates the WPF extension (CouponPaymentWPF, EFTWPF and so on) and casts the result of BuildNew(wrapper) to the concrete payment. It then calls GetEditViewModel<PaymentBase> through the IPaymentWPFExtension interface and returns the payment together with Assert.IsType of the view model. Some helpers also change the payment before the view model exists. EFT and card set PayableAmount, card sets the express and payment-page flags, and cheque sets CartType. That ordering matters, because the view model probably reads those values when it is built.

So I'll add a generic helper on the shared TillSettings test class, Tender<TPayment, TViewModel>(extension, wrapper, optional configure action). It builds, casts, runs the action, fetches the view model and asserts its type. The action has to run before GetEditViewModel to keep today's order. With the helper in place, each test file drops the Core.Extension and ExtensionHelper usings and its Open becomes one line. The existing payment tests should pass unchanged, since they already cover the behaviour.